Some effects are requested by name, such as coin, tornado, shield, freeze, revive and heal, but only a handful of effect prefabs are registered. Requests for the rest find nothing. Every effect the game asks for should resolve to something, even a blank placeholder until real art exists.

Right now the registration block adds dead, smoke and season one by one. It then loops over a short list of names (chain, column, line, xlight, rune, runehit, web, wind, light) and registers each as "Effect/" + name through Host.NewPrefab. Any other effect key never gets registered. So lookups for names like coin, darkcloud, tornado, seal, summon, devour, seckill or treatline probably fail when they resolve. The cause is simply that there is no art for them yet.

The easiest fix is to add those names to the loop that already exists. Each one then gets a blank prefab the same way the others do, and there is no new mechanism and no fallback path in the lookup. A fallback could hide typos, while an explicit list keeps the known names visible. I'll add a comment saying these are placeholders for missing art. I still need to confirm that no name here is also registered somewhere else under the same key. A test should check that each listed "Effect/…" key resolves to a prefab.